The voice-stealing code in the sample playback path uses cryptic local names, gbcIndex and gbsIndex, for the instrument and sample slot of the quietest playing voice. Readers cannot tell what they hold without tracing the loop. They should be renamed so their meaning is obvious, with the nearby comment kept accurate. Behaviour must not change.

When a new voice needs room, this block sets both indices to -1. It then walks playInfo.instrumentInfoList and each instrument's sampleInfoList, comparing each soundPlayer.Volume against oldVolume, which starts at newVolume. Whenever a playing voice is strictly quieter, it records the instrument index in gbcIndex and the sample index in gbsIndex and lowers oldVolume. Afterwards, if gbsIndex is non-negative, it stops that player; otherwise it goes to the else branch. The names give no hint of "quietest", and which one is the instrument and which the sample is easy to mix up. The same kind of renaming is happening in other files (taba, aZ, bSIU, boxfriend), so this fits that cleanup.

I'll call them quietestInstrumentIndex and quietestSampleIndex. That says both what they index and why they were chosen. The comment that explains the -1 sentinel needs the new name too, and I'll rewrap it. The strict less-than test, the -1 starting values and the order of indices in the Stop() call all stay exactly as they are. This is a pure rename, so the existing behaviour is the test: the quietest voice still gets stopped, and ties or an empty list still fall through to else.